The helpers on the template form that turn user-entered text into a number, and that append a row to the grid, go by names that differ from call site to call site. This file uses GetFloat and AddRow, while another file uses getFloat with a precision argument. The two conversion names differ only in case. That makes the code hard to follow and easy to break when the form's API is tidied. I want every caller to use one consistent, descriptive name for each helper, with the current behaviour unchanged.

In this routine the default width, moren_kuandu, is parsed from the input box's caption through template.GetFloat. When that default is 0, the width typed at the acad.GetString prompt goes through the same helper. When a group finishes, the accumulated formula gongshi and field string are pushed into the grid with template.AddRow(false, fangshi, 1, gongshi, field, ""). Another file also converts grid cell values to numbers but calls template.getFloat with an extra argument of 3. So the same job appears under two spellings, and it is unclear whether they are one method or two.

The form's helpers are being renamed so the intent is plain. Text-to-number conversion becomes TextToNum, which keeps both the one-argument and the precision-taking forms. Row insertion becomes DataToDataGridView. I am not adding thin aliases alongside the old names, because that would keep the naming confusion alive. Each call site gets updated instead. The arguments and the flow stay the same: the 0f check on moren_kuandu, the break after inserting a row, and the two branches that each insert a row.

The template class itself must rename these members, and every other caller across the project needs updating. The other grid-summing file is one of them. A project-wide search for GetFloat, getFloat and AddRow should find any leftovers, since the build will fail on a missed one. A test should check a few things. A caption of "0" still triggers the width prompt. A non-numeric caption converts the same way as before. A completed group still produces exactly one grid row with the same values as before.